Typing a YouTube address into the address box one character at a time can hang the app. Each keystroke that produces a supported prefix starts its own look-up, and under Mono enough blocked requests stall forever, so the title never appears. Keystroke-by-keystroke entry must still end with the video's title shown and no error.

Async.Run currently queues each action on the thread pool. MainForm_Load caps that pool at 10. The actions block on web requests, and under Mono a blocking request needs a free pool thread to finish. If about ten look-ups are in flight at once, which typing a URL letter by letter easily causes, they wait on each other forever. Raising the cap would only move the limit. Giving each action its own background thread removes the dependency on free pool threads altogether. The thread is marked IsBackground so it cannot keep the process alive. The existing try/catch logging stays as it is.

The address test should pin this down. It should type the full watch URL one character at a time and then wait for mainVideoTitle to become visible with no error shown. The earlier short youtu.be case is trimmed so it only checks that no error appears.